Clicking in the hierarchy's tree does nothing today. A click on a row doesn't select its entity, Control-click doesn't add to the selection, Shift-click doesn't select a range, a right-click doesn't select before the context menu opens, and a click on the empty space below the rows doesn't clear the selection. Double clicks on rows aren't reported either. There is a second problem: setting the root items or collapsing a parent throws away the selection of items that are no longer shown. The tree should keep those selected and raise a selection change only when the selection really changes.

The TreeView today keeps the visible items in m_data and the selection in m_selectedItems. Nothing in it reacts to a click, though. It implements the enter and exit handlers but no click handler, and no row forwards its click to it. The selection is also tied too closely to what is shown. The Items setter clears m_selectedItems. The SelectedItems setter keeps only items that GetTreeViewData finds, so a child of a collapsed parent drops out. The setter also raises SelectionChanged on every assignment, even when nothing changed. Its second argument is only the newly added items.

For clicks, I'll make the row, VirtualizingItemContainer, a pointer click handler that passes itself and the event to its items control through a new OnItemClick on the tree. I prefer this to having the tree work out which row was hit from the raycast, because the row already knows its item and its CanSelect. The modifier keys come from the VirtualizingItemsControlInputProvider component on the tree's own object. Its IsFunctionalButtonPressed means multi-select and IsFunctional2ButtonPressed means range-select. The hierarchy setup adds an XRVirtualizingItemsControlInput there, which is probably a subclass of that provider. If no provider is present, a click is a plain select.

The rules are these. A left click with the multi-select key toggles the item in or out of the selection. A left click with the range-select key, when the current SelectedItem is shown, selects the visible rows between that item and the clicked one, in either direction. I take Min and Abs of the two indices in m_data for this. Otherwise, a left click selects only the row. A right click selects the row only if it isn't already selected, so a multi-selection survives opening the context menu on one of its items. After that, ItemClick fires, and on a left click with clickCount of 2, ItemDoubleClick fires too. I still need to check that Visible returns a negative value for a hidden item, because the range branch relies on that. Everything is skipped when the tree isn't interactable. The tree itself also handles clicks: a left click on the empty space sets SelectedItems to null. Row clicks are consumed by the row's own handler, so they shouldn't reach the tree's handler, but a test should confirm that they don't also clear the selection.

For the selection to outlive collapsing and a reset of Items, I'll stop filtering SelectedItems by visibility and stop clearing it in the Items setter. Insert then seeds IsSelected from m_selectedItems, so a re-expanded child shows up selected again. SelectionChanged fires only when the sequence changes. Order counts, so toggling an item out and back in moves it to the end and counts as a change. Its second argument becomes the whole current selection rather than just the additions. Any listener that treated it as "newly selected" needs a look.

One edge case is items that never come back after Items is replaced. They now stay in m_selectedItems. That matches the new doc comment, but callers that reload the tree with new objects should probably set the selection explicitly.

Tests should cover several cases. A plain click selects one item. Control-click toggles the item both ways. Shift-click selects the range in both directions, and with no visible anchor it falls back to a plain select. A right click keeps a selection that contains the clicked item and replaces one that doesn't. A click on empty space clears the selection. A double click is reported. The selection survives a collapse and re-expand. Assigning the same selection twice raises no event. The player scripts support this by driving "click", "ctrlclick" and "rightclick" on the hierarchy.